The timing grid's page in the timing manager's options can only be created from its grid settings. The other option pages can also be given the program's global settings, so this page cannot be set up the same way they are. The units dropdown also leaves out the 1/32 inch unit, which stops users from choosing it for the grid. The page should accept the global settings along with its own, and it should offer every grid unit.

The only constructor of TimingGridSettingsSection takes a TimingGridSettings, so any caller that builds option pages from both the global settings and the page's own settings has no matching overload. I'll add a constructor that takes GlobalSettings first. It chains to the existing one and then stores the global settings in _global. I chain to Me.New rather than copying the body, so InitializeComponent, the Units setup and the bindings stay in one place. That ordering means _global is still empty while setupUI and setupBindings run, so I still need to check that neither of them reads it. The callers that create this page probably need to move to the new overload too.

The units combo is told to exclude GridUnits.inch_32, so that value never shows up. I'll pass an empty ExcludedEnums list so every member of GridUnits is listed. I'll keep the assignment rather than drop it, in case Initialize relies on the list being set. The two SelectedIndexChanged handlers turn SelectedEnumValue into an Integer and then into the enum. Since that value is already an enum, a direct CType to GridUnits or GridLevelDetail reads more plainly. A test should build the page with both constructors, check that inch_32 appears in the combo, and check that choosing it writes inch_32 to _settings.Units. It should also check that picking a level of detail updates LevelOfDetail.